On the revive screen, tapping "revive by ad" when no rewarded ad is loaded stops the countdown anyway. The player is then stuck with no ad and no game over. Without an ad the countdown should keep running to game over. Revive button listeners should also be fully cleared when the screen is torn down.

Today the ad-revive handler calls AdManager.FailLevel, then unconditionally kills the "CountDown" coroutine before calling ShowRewardedAds("reviveWall", ...). The comment says the countdown is stopped so it cannot end the game while the ad plays. That reasoning only holds when an ad will actually play. If none is ready, the countdown is gone and nothing ever ends the run. The smallest fix is to check IsVideoAdReady("reviveWall") before killing the coroutine and return early if it is false. FailLevel still fires first, and the timer keeps ticking to game over as usual. I prefer this to restarting the countdown from the ad callback, which would need knowledge of the remaining time.

Separately, the cleanup method removes listeners from CountBtn, ReviveByJewelBtn and ReviveByAdBtn but not from ReviveByPackageBtn. Listeners could probably stack across opens, so I clear that one too. A test should tap the ad button with no ad ready and confirm the countdown still reaches game over.